The NI-488 GPIB interface properties dialog can't be opened from the agent. The agent has to build it for a specific configured interface, but the dialog only has a parameterless constructor, so it has no way to receive the interface element, the configuration model or the application services. It also refers to the GPIB value of the VISA interface type enumeration by a name that no longer matches that enumeration. The dialog should build and open for a given NI-488 interface so users can view and edit its VISA name, SICL name, logical unit and bus address.

Today the dialog has only a default constructor that calls InitializeComponent. UpdatePropertiesDialog reads everything from m_IocInterfaceGpibNi488: the device discovery flag, VisaInterfaceId, LogicalUnit, BusAddress and HashKey. It then fills the VISA name, SICL, logical unit and bus address combo boxes through the base class helpers. It also hands m_IocModel to the SICL address input control. With only the default constructor, nothing can give the dialog its element or model. A host that views or edits a section therefore has no usable way to construct it.

I'll add a constructor that takes an IocElement, an IocModel and ApplicationServices and passes all three to the base properties dialog constructor. That constructor probably sets m_IocModel and whatever else the base needs. After that it calls InitializeComponent and casts the element to IocInterfaceGpibNi488 for the typed field. I keep the default constructor, since the forms designer probably depends on it. A direct cast fits here. Handing this dialog any other interface type is a programming error, and failing fast is better than an `as` that leaves a null field to blow up later in UpdatePropertiesDialog. InitializeComponent runs before the field is set, but nothing in it reads the field, so the order is fine.

The four Fill* calls pass VisaInterfaceType.Gpib. The enumeration member is spelled GPIB, so I'll correct all four so the file compiles against it. The agent's view and edit paths still need a look to confirm they call this new constructor with the loaded element. A test should construct the dialog for an NI-488 interface with a known bus address, hash key, logical unit and VISA id. It should call UpdatePropertiesDialog and check that the bus address combo shows that address and the VISA combo selects that id. It should also check that passing a non-NI-488 element throws at construction rather than later.